When the SSD or memory recording sampling time is an arbitrary or external setting whose index is above 26, refreshing the displayed division text indexes past the end of DivSecList and fails. The display should show the list's last entry, as the recording-side update already does.

Both the SSD and the memory branches currently cast SamplingTime.Value to int and use it directly as an index into DivSecList to set DivText. The sampling time can apparently hold values beyond the ordinary table: the arbitrary and external modes probably sit at indices above 26. The list likely ends at index 26, so those values throw an out-of-range exception. UpdateDivSecKiroku already handles this by falling back to the last item, and the display should stay consistent with it.

The smallest fix is to clamp the index with Math.Min(..., 26) at both places and leave a comment pointing to UpdateDivSecKiroku. I could instead add a shared helper or use DivSecList.Count - 1. That would tie the code to the list length, but the other method uses the same fixed bound, so 26 keeps the two in step. I still need to confirm that DivSecList really has 27 entries. Negative values are not handled here, and that stays as before. A test should set SamplingTime to 26, then to something above 26, in both modes, and check that DivText equals the last list item.